With several sensors connected, alert e-mail state is shared across all of them. One sensor's alert can suppress another's e-mail. Another sensor's in-range reading can end a spell that was never its own, and peaks get mixed between devices. Each sensor should track its own alerts and e-mails independently. Resetting for a new reading or logging session should affect only that sensor.

Right now the last e-mailed alert type, the extremes and their times are static fields in TemperatureAlerts and HumidityAlerts. The static ResetEmailAlert in AlertHandler clears both classes at once. So E2 going high after E1 is treated as a repeat and sends no e-mail. E2 reading 25 counts as a return to normal for E1, and the peaks are pooled across devices. I'm making those fields per instance. That means ResetEmailAlert becomes an instance method on both classes, and the AlertHandler helper has to take the specific sensor's alert objects. A humidity-only sensor has no temperature alerts, so the temperature argument may be null and I skip it in that case. Humidity is always present. Every caller of the old parameterless reset probably needs updating to pass the sensor's own objects.

The test should use two sensors. It should check that the second sensor's first high alert e-mails, and that the second sensor's in-range reading raises no normal alert. The first sensor's later return to normal should carry its own 32 peak. Resetting only the second sensor should re-enable its e-mail. Humidity needs the same check.